When a charged Magic Missile splits, the split path uses the projectile returned by the spawner without checking it, unlike the Release path. If the spawner hands back no projectile, for example because none can be spawned, the split throws a null reference and the missile breaks mid-flight. Splitting should degrade gracefully: if a child projectile can't be spawned, the parent missile keeps flying without the split, and its charge isn't reduced for children that never appeared.

In the split logic of MagicMissile, both branches call projectileController.SpawnSplitProjectile and immediately call SetCharge and Release or SplitRelease on the result. The existing comment even says the result is used without a null check, unlike in Release. So whenever SpawnSplitProjectile returns null, the next call dereferences null. In the three-way branch the parent also then takes charge * 0.4f, and in the two-way branch charge * 0.5f, so charge bookkeeping assumes children that may not exist.

I'll guard each spawn with a null check and keep the parent's SetCharge inside the innermost successful block. In the three-way case I nest the second spawn inside the first check, so the second child is only spawned when the first was, matching Release. I considered checking the two spawns independently, but then one child could exist without the other and the parent's 0.4 share would need a separate rule. Nesting keeps that simple. One edge remains. If the first child spawns and the second fails, the first keeps charge * 0.33f and the parent keeps its full charge, so total charge goes up by about a third. I accept that for now but it's worth noting. I'll update the comment to describe the new behaviour.

A test should make SpawnSplitProjectile return null and check that no exception is thrown and that the parent's charge is unchanged. It should also cover the case where the first spawn succeeds and the second returns null in the three-way branch.